On a tax manager form, a user who deletes every custom text field from one sheet loses the custom fields on the form's other sheets as well. Emptying one sheet should leave the other sheets' items as they are, and that sheet should then read as having no items. Only when the last sheet is emptied should the form report no custom user data at all. Today, one careless clear silently wipes the user's work elsewhere.

The custom user items of a sheet reach the form's metadata through SetCustomUserData with a sheet key such as "Page1", and IfSheetViewModel.CustomUserItems reads them back by casting the form to IHasMetadata. When a sheet's list becomes empty, the store probably drops or resets the whole custom-user-data value, not just that sheet's entry, so every other sheet's items go too. The fix belongs in the code behind SetCustomUserData, which I still need to look at. Given an empty sequence, it should remove only that key. If no keys remain afterwards, it should remove the whole stored value so that HasCustomUserData turns false. I do not want to keep an empty entry per sheet, because then HasCustomUserData would stay true forever once anything had been added.

The test cannot build a real Form, because its formset's CalculationContext loads PresentationFramework. So it goes through the same metadata a Form wraps: form data from FormsetDataFactory, with its MetadataValues wrapped in a MetadataAdapter. It adds one string element to each of "Page1" and "Page2", then empties "Page2". Page1 should still hold exactly one item and Page2 should come back null, not empty. Emptying Page1 next should leave HasCustomUserData false. I also extend the class summary to mention issue 40, point 3, and the test needs System for Array.Empty.